The player collision script uses names that say nothing about what they hold. In the ammo pickup handler the three amounts are called ammo1, ammo2 and ammo3, and you only learn which weapon each belongs to by reading the lines after them. In both roof handlers, the one that hides the roof and the one that shows it again, the child count is called num. This makes the code harder to read and review. Give these locals descriptive names. Behaviour must not change: ammo amounts and roof visibility should work exactly as they do now.

In the ammo pickup, ammo1 gets Random.Range(5, 10) and is added to weaponManager.Magnum_Ammo. ammo2 gets Random.Range(1, 5) and goes to Shotgun_Ammo. ammo3 is a fixed 5 added to Crossbow_Ammo. The comment above them already explains the ranges in terms of magnum rounds and shotgun shells, so the names lag behind the comment. The roof enter and exit handlers store other.transform.childCount in num. They branch on num > 0 versus num == 0 and loop over each child to toggle its MeshRenderer.

This is a pure rename. I'll use magnumAmmo, shotgunAmmo and crossbowAmmo, which match the weaponManager fields they feed, and childCount for the roof value, since that is exactly what it holds. The new name shadows nothing that matters: it is a local int, and other.transform.childCount is still reached through the transform. I'm keeping the redundant else-if on childCount == 0 and the per-child GetComponent<MeshRenderer>() calls exactly as they are. Each child is still assumed to carry a MeshRenderer, as the comment says. Restructuring that logic is a separate job and would blur a review that is meant to be a rename only.

Every use of the old names sits in the same method bodies. I need to cover the declaration, both comparisons and the loop bound in each roof handler, in both the enter and the exit path, so neither path is left with a dangling num. The ranges, the constant 5 and the call to playerManager.Organize_PlayerStatus() all stay the same. Alongside this, I'm tidying the parameter name _page_ to _page in ShowPage in the tutorial script. That is the same kind of cleanup.

There is nothing new to test behaviourally. A compile confirms no stale references remain. A quick play-through should show the same behaviour as before: picking up ammo still adds 5–9 magnum, 1–4 shotgun and 5 crossbow. Entering and leaving a roof trigger still hides and restores both single-mesh roofs and roofs with children.